The Busy store code names the same database codes through several separate enum families. Voucher types, master types and Tran2 record types each have their own, with different member names in the call-report sync, the query helpers and the approval listing. Nothing ties these copies together, so one can quietly drift from the Busy codes the others use, and a wrong number goes straight into SQL or an OleDb parameter. I want every Busy component to draw these codes from one shared definition, with every value written to the database unchanged.

In the call-report code, the list query binds the voucher type for SE as a SmallInt taken from ZalviriaVoucherType. The sync path uses ZalviriaVoucherType.SE for the series configuration lookup, the Tran1 insert and the Tran11 insert. Master existence checks go through IsMasterExist, which takes a byte from ZalviriaMasterType for SeriesSE, SubStatus, OpenSubStatus and ClosedSubStatus. The Tran11 insert takes its record type from RecType.CallTransaction, and the trailing comment there says 30. Other files do the same job with VchTypeStore, VchRecTypeStore, MasterTypeStore and BusyVoucherRecordType, which is the real problem: a single Busy code can be spelled in several places with nothing forcing them to agree.

I'm replacing those families with one enumeration set in a shared namespace. MasterType is a byte. VoucherType is a byte. RecordType is a short. Each keeps most of the member names the various callers already use as aliases with equal values, such as Sale, Sales and SaleVoucher, so most call sites only need their type name changed; VchTypeStore.Purc becomes VoucherType.Purchase. I considered keeping the old enums and having them point at BusyConstants. That would still leave several names for one concept, and the query helpers would still differ from the sync code, so one set it is.

In this file the work is only retyping: ZalviriaVoucherType becomes VoucherType, ZalviriaMasterType becomes MasterType, and RecType becomes RecordType. The casts stay exactly as they are. The voucher type is still cast to short for the SmallInt parameters and to byte for GetSeriesConfiguration. The master type is still cast to byte for IsMasterExist. The record type is still cast to byte even though RecordType is a short; CallTransaction is 30, so the value fits and the bound number does not change. The parameter binding order in the list query, end date before start date, is untouched. That order has to match the positional placeholders.

The risky part is the values themselves. The new definition has SE = 32, CallTransaction = 30, and SeriesSE, SubStatus, OpenSubStatus and ClosedSubStatus at 207 through 210. Those four are marked as not stated anywhere in the code base. I still need to compare them, one by one, against whatever ZalviriaMasterType and ZalviriaVoucherType held. If any number differs, IsMasterExist would look up the wrong master type, and a valid series or sub-status would be rejected with the "does not exists" exception. Since ZalviriaMasterType and ZalviriaVoucherType are being retired, that comparison has to happen before they go.

Beyond this file, every reference to the old enums has to move: the query helpers' AppendFormat calls, the approval listing and anything else. The old enum declarations are then deleted so nothing can fall back to them. This file probably needs a using for the new namespace, as the approval listing file gets one; I'll check whether it already resolves the names. Where aliases collapse, as with Receipt and JournalSuspense both being 14, a switch on the enum would fail to compile on duplicate case labels. That needs a look wherever these types are switched on.

A test should pin the numbers rather than the names. The SE voucher type bound in the call-report list query and in the Tran1 and Tran11 inserts should be 32. The Tran11 record type should be 30. The master type codes passed to IsMasterExist for the series and the three sub-status checks should equal the values the old enums gave. The voucher and record type numbers the query helpers format into their SQL should also match what they produced before. A table-driven check of each enum member against its BusyConstants counterpart would catch future drift as well.